The SOAP string round trip breaks when the caller passes an encoding other than UTF-8. The formatter's bytes get decoded as if they were in that encoding, so the text comes out wrong. Any encoding the caller passes should round-trip correctly, and the tests should check this with a non-UTF-8 encoding.

Right now the serializer has SoapFormatter write to a MemoryStream and then decodes those bytes with the caller's encoding. Deserialize does the reverse and feeds encoding.GetBytes(xml) straight to the formatter. The formatter writes and reads UTF-8, though. With UTF-8 everything lines up, so the existing test using Encoding.UTF8 passes and hides the bug. With Encoding.Unicode, the UTF-8 bytes get read as UTF-16 and come out as garbage. I'll fix this in the serializer: it converts the formatter's UTF-8 output into the target encoding before GetString, and converts the caller's bytes back to UTF-8 before the formatter reads them. I'll also update the header comment to say this.

For the test, I'm switching both SoapSerialize and SoapDeserialize in the Note case to Encoding.Unicode. That way the round trip actually exercises a non-UTF-8 path. The test still needs the "SOAP-ENV:Envelope" marker to show up in the returned string, and it has to get back "Grüße <b>" exactly, with its umlaut, ß and angle bracket, along with Count 2.